If I type a question before loading a PDF in the chat tool, the Send button stays disabled after the document finishes loading, until I edit the text. It should enable as soon as a document is loaded, and disable again when I switch files.

CanSendMessage checks IsDocumentLoaded, IsSending and InputText, but only the last two trigger a re-check. IsDocumentLoaded never raises CanExecuteChanged. So a question typed before loading leaves SendMessageCommand disabled after loading, until InputText changes. A second problem: DoProcess clears Messages and sets IsDocumentLoaded itself, so both run on the worker thread. Once the flag notifies the command, that would raise CanExecuteChanged off the UI thread too. I'll add NotifyCanExecuteChangedFor(SendMessageCommand) to _isDocumentLoaded. I'll also move the Messages.Clear and the flag set into DescribeOutput, which runs on the UI thread after DoProcess returns. That hook already exists, so I don't need to marshal through a dispatcher by hand. I'll update the doc comment on the command to list the new trigger.

The test sets InputText first, then loads a.pdf. It asserts that CanExecuteChanged fires exactly once and that Send is enabled. Then it adds b.pdf and expects a second notification and Send disabled. That last part depends on picking a new file resetting IsDocumentLoaded, which probably happens elsewhere and still needs a look.